The wave test in PlayTests runs on a plain stage, so it never covers what a boss's skills do once the boss appears. Stage 11 (2-1) has a first boss with the server's first boss skill, which makes the other monsters immune to damage. The test should play that stage instead and check that, once the boss is on the field, every non-boss monster carries the anti-damage buff. Boss skills should be covered by the same end-to-end run as waves, portals and game over.

Today WavesPopMonstersOnTheTimerABossWaveOpensItsPortalAndTheLimitEndsTheGame starts PlainStage. It sells the opening units, lets the timer pop monsters, and waits until a boss shows up. It then checks that the boss's id matches sm.monsterInform[sm.bossWave[0]].monId and that there is exactly one boss. After that it lets the field overflow past MaxMonCount to reach GAMEOVER, and finally reads the rewards from GameServer.Account.Stage(PlainStage). None of this touches a boss skill, so a broken skill path would still pass.

I plan to switch the stage to 11 rather than write a separate boss-skill test. The run already goes through the boss wave with nobody fighting, so the monsters live long enough to be observed. Right after the single-boss assertion, I'll wait with GameRun.Until, with a limit of 1, until every monster with !hp.isBoss has a buff whose debuffType is DebuffType.antiDamage. Waiting covers the skill firing a little after the boss spawns instead of at the same moment.

The stage number has to change in both places: StartStage and the Account.Stage lookup behind the reward checks. Otherwise the expected rewards would come from the wrong table. The assertions that follow (wave count, overflow, rewards) should still hold on 11, but that needs a check. Other boss skills on that stage probably need their prefabs registered, for example the black hole. Monsters that spawn after the wait are not covered, and that is acceptable.